The shop and locker screens have no shared rules to rely on for character slots, stars, records and bought items. A purchase has nothing that turns it into something the player owns: stars, stamina, a new character in a free slot, a stat raise, an opened game tier, or extra character slots. There is also nothing to read or delete a slot's saved character, find a free slot, check an open tier, or format a record for display. These rules need to live in one place, so every screen counts slots, spends stars and saves purchases the same way.

Util only holds scene-loading helpers today, such as setting BaseGame.isLoadActive and loading "Loading_Scenes". The new shop and locker screens need to know which slots hold a character, read and write that character's file, spend stars, and apply a bought item. Without shared helpers each screen would reach into GameSaveLoad.instance.Get_Data() and writeablePath by itself. The slot rules would then probably drift between screens: what counts as empty, how many slots a player may use, and where the file lives. I want one static home for them next to the existing helpers.

A slot is empty when its slotname entry is null or empty, and the name doubles as the file name under writeablePath. Load_playerData rebuilds BaseGame.humanObj at MAX_CHARACTER_NUM length and leaves empty slots null, so callers must check for null. Del_playerData deletes the file, blanks every slot that carries that name, and saves. Get_EmptySlotIndex only searches the slots the player may use. That is two basic slots plus buySlotCount, capped at MAX_CHARACTER_NUM, and it returns -1 when all are taken. Check_GameOpen reads gameslot as a per-event count of open tiers, starting with ROCK. A tier is open only if every event's count is above the tier's index.

Applying a purchase is the heart of this. Item_PaymentApply looks up the ShopItem and refuses unknown items and non-consumables the player already holds. It then switches on NWItemType. Stars and stamina add to the save; the stamina goes to the current BaseGame.slotIndex. A character item needs a free slot. The new character takes its gender, name and stats from the row, and its main stat is the highest one, with ties kept at the earliest stat. The shop manager equips it through PushMemberItem_AddCharacter. It is then written as "chr" plus slotCreateCount, the counter goes up, and humanObj is reloaded. The counter means a deleted file name is never reused.

A stat item parses Add_target_type into BASE_STATE. "MAX" raises the stat's limit; anything else raises the stat but clamps it at that limit. A game-open item with type "SLOT" raises buySlotCount to at least the number in Open_game. Any other type opens tiers up to that type, in every event or in one event given by index, and never lowers a tier already open. Wear and consumables fall to the default branch, which hands off to PushMemberItem and returns its result. That path does not call Save here, so I need to check whether PushMemberItem saves for itself. Every other success saves once at the end, and each failure returns before anything is saved.

Use_Star spends nothing when the balance is short and only saves when asked. Convert_RecordText formats records by event. Races and the kayak are stored in hundredths of a second and get a minutes form from 6000 up. RUNTRI and POLEJUMP are centimetres shown as metres. DOUBLETRAP and ARCHERY are plain points. A record of zero or less shows "-" unless isZero asks for a zero record. Item_GenderMissPopup opens notice "4012" when a wear row's gender is neither "all" nor the slot character's gender.

Tests should pin down the following. Buying item 300 fills slot 0 with "Mina" and main stat 1, sets NewCharacterSlotIndex, and saves a file that Get_MyChrData reads back. A star purchase takes the stars and grants the item once, while too few stars change nothing. Deleting a character blanks its slot. Beyond that, I would test an empty-slot failure, a stat clamped at its limit, the slot count rising after a "SLOT" purchase, and record text at 0, just under 6000 and at 6000.